The CSV export page checks on its own that the file path built from the query string stays inside the HouseData folder. This duplicates logic that lives elsewhere. It should use the project's shared path-containment check, so every page confines paths the same way.

GetPath builds sPath from Visi2Helper.HouseBasePath, a fixed "emulation\computerdb_documents\HouseData\" segment, and the File-Sub-Path and House-Nr query values. It then resolves both that path and the base folder with System.IO.Path.GetFullPath. It returns null unless the resolved path starts with the resolved base, compared case-insensitively. The check works, but it is a hand-written copy of logic that Visi2Helper.IsPathWithin already provides. Hand copies drift: if one copy's comparison rules change, this page would quietly apply different ones.

So I replace the inline pair of statements with a single call to IsPathWithin. I pass sPath and the same base string, and keep the early null return. The rest of GetPath stays as it is. I still need to check that IsPathWithin normalises both arguments and compares case-insensitively, as the inline code did. I should also see how it handles the trailing separator on the base. Otherwise a sibling folder whose name begins with "HouseData" could behave differently. A test should pin down three cases: a normal sub-path and house number give a non-null path; a File-Sub-Path using ".." to climb out of HouseData gives null; and a difference only in letter case still counts as inside.